In the navigation drawer header, the user icon shows nothing useful when the profile picture URL is missing or the image fails to load. The icon should fall back to the standard user drawable, so the header never ends up blank or stale.

The header view loads the user's avatar in two places. One is `OnResume`. The other is the property-change handler when `UserPicURL` changes. Both call `UserIcon.LoadFromURL` with only the URL, so nothing defines what the image view holds while loading, after a failure, or when the URL is empty. The `LoadFromURL` extension probably accepts a placeholder resource as an optional second argument. I'll pass `Resource.Drawable.ic_user` at both call sites rather than set the drawable once in layout. A one-time default would be overwritten or left stale when the URL changes to something unloadable.

Both paths must change together. Otherwise resume and live updates disagree. Other call sites in the project are adjusting to changed command `Execute` signatures, so this file should still build against the updated helpers. A test should check that a null or empty `UserPicURL` shows `ic_user` on resume and after a property change.